Many source files in the mobile app, including the visit view model, carry using directives for namespaces they no longer use. Examples are LanvoBex.Mobile.Core.Controls.AMapView, several exception namespaces, and a number of Data model and query namespaces. This leftover clutter hides each file's real dependencies and produces IDE warnings. The unused imports should go, and behaviour must not change.

In the visit view model (namespace LanvoBex.Mobile.Core.ViewModels.Visit) four imports appear to be dead: LanvoBex.Mobile.Core.Exceptions, LanvoBex.Mobile.Core.Controls.AMapView, LanvoBex.Mobile.Data.Constant and LanvoBex.Mobile.Data.Models.Query. The same pattern repeats across many other view models and views, and AMapView is especially common. My guess is that earlier refactoring moved map types into LanvoBex.Mobile.Core.Models.Map, and the old directives were left behind. I'm only removing the directives and leaving the code bodies alone. I won't reorder or consolidate the remaining usings, so the edit stays easy to review.

The risk is a type that still resolves only through one of these namespaces, or an extension method that comes from one of them. Extension methods are easy to miss because nothing names the namespace at the call site. I still need to confirm that every affected file compiles on each platform target. A clean build with no new unresolved-symbol errors is the real test. No runtime behaviour should change.